The test harness and the host program can only start the game at the preloader (level 0). Tests that need a later scene have to boot level 0 and then switch levels by hand, and I can't launch the host straight into a given level. I want both to be able to start at a chosen level, given as a number or a scene name.

Right now Harness.Start resets the engine statics and points persistentDataPath at a temp folder or the given prefs folder. Then it calls Startup.Open, which always runs Application.LoadLevel(0). Any test wanting level 2 has to start normally, clear EngineHost.errors, call LoadLevel(2) and wait a bit. That path isn't how the program really opens a level, and it's noisy to write. I'll give Startup.Open an optional level string that defaults to "0". A value that parses as an int goes to LoadLevel by number; anything else is treated as a scene name. Harness.Start gets the same optional parameter and passes it straight through, so every existing caller keeps the preloader.

The host Program should take the first command-line argument as the level, falling back to "0", and its usage comment should say so. The scene test that loads level 2 can then just call Harness.Start(level: "2") and check that its gui buttons appear and respond. It's probably also worth a test that starts by scene name, so the non-numeric branch is covered.